In a remote session, a cursor release (UP) is sometimes lost. If it happens while the previous frame is still being sent, or while the link is down, the frame is dropped without any notice. The remote side then thinks the pointer is still pressed, which leaves it stuck in a drag or a held click. A dropped UP should still reach the remote side once a send slot is free. The method that sends cursor events also claims success when the frame was dropped. It should report what really happened.

Right now the cursor handler sends DOWN and UP events through SendCursorEvent. That method fills in the import header, calls Send(), ignores its result and always returns true. Its own summary comment admits this: it returns true even when Send drops the frame because the link is down or a send is still in flight. A release that lands while a previous frame is still being sent just disappears. OnSendCompleted only sets _TXState back to IDLE, so nothing retries. A lost DOWN is mostly harmless. A lost UP leaves the remote pointer logically held.

My fix is to have SendCursorEvent return the value of Send(). When an UP fails, I record it in a new flag, _CursorUpPending. Then OnSendCompleted clears the flag and sends the UP again with the latest _CursorX and _CursorY. I only do this for UP, because resending a stale DOWN after the fact could start a press the user never meant. I keep it to a single flag instead of a queue. Only the final release state matters, so several dropped UPs collapse into one. The flag also has to be cleared in the reset path next to _KickoffDetected, so a stale UP doesn't fire after re-initialisation. The summary comment must now say that false means the frame was dropped.

One edge case: the retry inside OnSendCompleted can fail too, for example if the link dropped. That failed resend doesn't set the flag again, so an UP can still be lost in that case. Another: the retry uses the current cursor coordinates, not the ones at the moment of release. I should also check how Send() signals failure, and whether OnSendCompleted runs on a different thread from the cursor handler, because the flag is not synchronised. A test should hold a send in flight and deliver an UP. It should then complete the send and assert that exactly one UP frame goes out. It should also assert that a dropped DOWN is not resent.